Searching for a C64 program name does not actually search. In search mode every scanned file is reported, whatever its contents, and the search cannot be started from the form or the menu. Only disk images that hold a program whose name contains the typed text should be listed, in any case. The report should show where each match is.

Today, when SearchString is non-empty, AddFile raises an ImportMessage with ActFile.FileName for every file and returns. Nothing is written, so it is a dry run, but the search text is never compared to anything. The result is a list of all files rather than matches. The filter belongs inside that early-return branch. I will check ActFile.C64List with Exists, testing whether any program's sName contains SearchString, with both sides uppercased so case does not matter. C64List can be Nothing for non-disk files or unreadable images, so I guard it with IsNothing and AndAlso. A match reports GetActPath(ActFile) rather than the bare name, so the user can locate the image. The doc comment on SearchString needs updating to match.

The rest is wiring. frmProcess needs a start button that refuses an empty search, because empty means a real import. It passes the text to the worker, which sets SearchString. The search options should probably add NoDateCheck so unchanged files are still scanned, and the main menu needs a SEARCHPRG entry. A test should cover: a matching name in mixed case reports the file path, a non-matching image reports nothing, an image with a Nothing C64List does not throw, and no writes happen in search mode.